The project no longer builds. `WaterFlowCommon` is now a static class, not a namespace, so every file that still imports it as a namespace fails to compile. The slope-sampling call used for terrain erosion also no longer takes a `bilinear` argument. The terrain file needs to compile again and keep computing erosion from the sampled slope exactly as before.

In this terrain file the import still treats `Watersheds.WorldGen.WatershedGenerationPipeline.WaterFlowStages.WaterFlowCommon` as a namespace. Since it became a static class, that import is a compile error. The fix is a `using static` directive, which pulls the class's nested types and members into scope so the unqualified names used here keep resolving. The other pipeline, debug-map and command files need the same switch, and where a file also uses types from `WaterFlowStages` it needs that namespace imported as well. The alternative is to qualify every use with `WaterFlowCommon.`, but that adds noise across many call sites for no gain.

The slope sampler is called in two places: the per-block erosion loop that uses `erosionSlopeCache!`, and the standalone path that uses `slopeCache`. Both still pass `bilinear: true`, and the sampler signature apparently no longer has that parameter, so I drop it at both sites. I should check that the sampler now interpolates bilinearly by default, because otherwise erosion output would quietly change. A test should compare `slopeResult.Slope.Height` and the uphill cardinal vector at a few fixed world coordinates before and after, to confirm the erosion results stay the same.